The starter screen's banner buttons, icon buttons, background and gray overlay are set up as placeholders, but nothing makes them display. They have no GUI texture, so they are not rendered. These elements should show up as textures on the starter screen.

Right now the setup registers helpers, calls Fill(), parents the lock-sign pieces under Starter.lockSignAll, and deactivates the background, gray and lock-sign objects. None of these steps gives the button, background or gray placeholders a GUITexture. A placeholder GameObject with no GUITexture draws nothing. The buttons come in families named by prefix (Starter.bannerButtons…, Starter.iconButtons…), so naming each one would be brittle.

I'll add a small helper next to Parent and Inactive. It takes name prefixes, walks the placeholders dictionary, and adds a GUITexture to every entry whose key starts with one of them. It skips any object that already has one, so a second call never adds a duplicate component. The call has to come after Fill(), because only then are the placeholders present, and before Inactive(), which just toggles the objects off. StartsWith also matches "Starter.background" and "Starter.gray" exactly, but it would catch any longer key that shares a prefix. I should check the other placeholder names to make sure no unintended one, such as a lockSign entry, matches. A test should confirm that each prefixed placeholder ends up with exactly one GUITexture and that the lockSign objects get none.